The Chrome extension detection code reads the extension's state and attributes from the profile's Preferences and Secure Preferences files using a fixed, built-in extension ID. Deployments that ship the recorder extension under a different ID therefore cannot be detected. The lookup should use the Chrome extension ID from the web recorder settings so that the configured extension is the one found.

Right now three places look up the extension under the CHROME_EXTENSION_ID constant. Two are the state checks, which pass it into GetExtensionStateFromFile for the Preferences file and for the Secure Preferences file. The third reads a single attribute through jsonDeserialized["extensions"]["settings"][extensionId][attribute]. All three already receive a webRecorderSettingsHolder, so the fix is to read webRecorderSettingsHolder.Configuration.ChromeExtensionId at each call site. That keeps the method signatures as they are and avoids a second global for the ID.

I still need to confirm that Configuration exposes ChromeExtensionId and how it gets filled. I also need to check what happens when the value is null or empty. A null ID used as an index into the JObject would probably fail inside the existing try blocks rather than return "not installed", so that path needs a look. The constant may now have no other users and could be dropped. A test should give a settings holder a non-default ID and a preferences file keyed by that ID, then check that both the state lookup and the attribute lookup find the extension.